Every time the workstation service answers a registration or licensing status query, it reloads the stored licence and decrypts it. This happens on the product registration status query, the licensing details request and the version check, and callers poll these often. The repeated work is wasteful, and a failure to read the licence mid-session can change the answer unexpectedly. The service should settle whether the product is registered once when it starts, and update that answer at the moment activation succeeds. All queries should keep reporting the same statuses they do today.

Today `GetLicensingType` takes a `LicensingInfo` and branches on its `LicensingType`. So each caller first calls `LoadLicence()`: `GetProductRegistrationStatus`, `CheckVersion` and the method that serialises licensing details. That means a disk read and a decrypt through `_licenceEncryption` on every status call, even though the only thing `GetLicensingType` uses from the licence is whether it is marked `Registered`. The rest of that method depends only on the clock and configuration.

I plan to keep that single fact as a private `_registered` field on `ServiceHouseKeeper`. The constructor sets it from `LoadLicence()`, after `_config.Load()` so the configuration is ready first. The activation path sets it to true right after `SaveLicence(licence)` succeeds, so a newly activated product reports `Registered` without a restart. `GetLicensingType` then drops its licence parameter and reads the field. I prefer this to caching the whole `LicensingInfo` object. The details method still needs fresh serial and activation fields from the stored licence, and holding a mutable licence instance in memory would invite drift between that instance and what is on disk. A boolean is the smallest state that removes the repeated reads from the hot paths.

The details method still calls `LoadLicence()` for the payload it serialises, then overwrites `LicensingType` with the computed value. That stays correct. One thing still needs a look: whether anything other than the activation method writes or clears the licence while the service runs. If something does, that path also has to update `_registered`, or the answer goes stale until restart. I also need to confirm that `LoadLicence()` is safe to call from the constructor when no licence has been saved yet. It probably returns a default, unregistered `LicensingInfo`, but I want to be sure it does not throw during service startup. The ordering inside activation matters too: the flag should only flip once the save has gone through.

Tests should pin down three things. A freshly constructed housekeeper with a registered licence on disk reports `Registered` from `GetProductRegistrationStatus` and from `CheckVersion`. An unregistered one reports the same trial or expired status as before. After a successful activation, the next status query returns `Registered` without the object being rebuilt.